When grid rows are printed, each row is drawn by translating the graphics transform and then resetting it to identity. Any transform already set on the page graphics, such as print-preview scaling or margin offsets, is lost after the first row. This makes later rows misplaced. Printing should keep whatever transform was in place before.

The print-page handler loops over fRows. For each row it translates e.Graphics to (bounds.Left, y) and draws the string at the origin, because Mono misplaces text drawn away from the origin. It then calls ResetTransform. That call does not undo only our translation. It clears the whole matrix, so if the caller or the preview controller handed us a Graphics with a non-identity transform, every row after the first is drawn in the wrong coordinate space. Any drawing after the loop is affected too.

I will take a GraphicsState with Save before translating and Restore it after drawing. This brings back exactly the prior transform, clip and other state. I am not using an inverse TranslateTransform, because float round-off can build up over many rows. Save/Restore needs System.Drawing.Drawing2D. A test should print with a preset scale transform and check that every row lands at the expected place and that the transform is unchanged afterward.